The contacts list form in AccountsProj crashes or misbehaves in two places. Clicking Add New when no customer or supplier has been set fails, because that handler reads the customer/supplier's Id. And if reloading the grid from the search button or search box throws, the error escapes an async void handler instead of reaching the user as a normal error message. Both paths should fail quietly or report cleanly.

btnAddNew_Click clears AppHelper.Contact, shows frmContactItem, and then uses _customerSupplier's Id to save the new contact. Its own doc comment says it relies on _customerSupplier being set. When the field is null, the user gets as far as filling in the dialog before it fails. Returning at the very top of the try block when _customerSupplier is null avoids opening a dialog whose result can't be saved. I'll also change the comment to say the handler does nothing in that case. I'm choosing a silent return over a message box because the comment treats the unset state as a precondition, not a user mistake.

wbSearch_Click and tbSearch_TextChanged are async void and await refreshGrid() with no guard. Anything refreshGrid throws, such as a data access failure, escapes the handler, which probably takes the app down. I'm wrapping each one in try/catch and calling AppHelper.ShowException(this, ex). That is the same reporting the form likely already uses in its other handlers. In the text-changed handler, the tbSearch.Focused check stays inside the try, so programmatic changes during Load still don't trigger a reload. A test should check that Add New with a null _customerSupplier opens no dialog, and that a throwing refreshGrid shows the exception rather than crashing.